The Play test registers StartStopV9.exe by writing an App Paths key under HKEY_LOCAL_MACHINE before it runs. That needs administrator rights and changes the machine's registry. The test should run under a normal user account and leave no system-wide trace.

Right now Play creates a key under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\StartStopV9.exe and sets its Path value to the test's base directory. It then calls VoicePlayer.SetPlayerFilename with an empty string. After that it selects a row, plays it, and waits for StartStopV9.log to show up. I think the empty filename makes the player fall back to looking up the executable through App Paths, and that lookup is the only reason the registry write is there. The write fails without elevation and leaves a machine-wide entry pointing at a build folder.

The simpler route is to hand the player the full path, Path.Combine of BaseDirectory and StartStopV9.exe. Then no lookup is needed, and the registry write and the Microsoft.Win32 using can both go. I still need to confirm that SetPlayerFilename takes an absolute path and launches it directly. A non-empty value should not get special handling there. The test should still show that the log file appears after Play, and it must no longer need admin rights.